The checkbox handler for the minimal OCR height setting routes its update through a throwaway local variable, which makes it look as if a copy of the setting is being changed. It should visibly update the form's OCR setting directly, to avoid misleading readers.

In chbxMinimalOcrHeight_CheckedChanged I take this.OcrSetting into a local IOCRSetting called tmpSetting. I call SetCharSizeSmallerCaseIgnored on that local, and every later line goes through this.OcrSetting again. The local adds nothing: it is read once, right away, from the same getter. But it suggests that a separate copy is being edited and that the rest of the handler might see a different object. So I call SetCharSizeSmallerCaseIgnored directly on this.OcrSetting. That matches the style of the lines after it, which enable comboBoxMinimalOcrHeight and set the minimal height.

Behaviour stays the same. The getter runs once for that call in both forms, so any object it returns is treated exactly as before. I still want to look at how the OcrSetting property is implemented. If it hands back a new instance on each call, the later GetCharSizeSmallerCaseIgnored reads would not see the change, and that would be a separate problem. Nothing else in the file needs to change. A test only needs to check that toggling the checkbox updates the stored flag and enables the combo box to match.